Callers reach the MainDataManager singleton in several ways. This file uses getInstance(), and nearby code also uses getDataInstance(). Lookups of items, accessories and essences should all go through the one instance accessor, so the codebase reads consistently and the older accessors can later be retired without breaking screens such as the recipe drop-location view.

RecipeDropLocationController currently fills its labels and sprite by checking recipe_src.SRC_TYPE against "ITEM", "ACCESSORY" and "ESSENCE". For each one it calls MainDataManager.getInstance() and then getItem, getAccessory or getEssence with recipe_src.SRC_IDX. Nothing in that behaviour is wrong. The problem is the mixed access pattern across the project. RecipeMaterialController even uses getDataInstance() for the same lookups, which makes it unclear which accessor is canonical.

I'm moving every call to MainDataManager.instance and leaving the rest alone: the same methods, the same arguments, the same label and sprite assignments. Keeping getInstance() and routing instance through it would be the other option, but that keeps two names for one thing. Other controllers are switching to instance too. Before anything is deleted, I still need to check that instance returns the same object getInstance() did and is ready by the time these controllers run. getMakeUnitInstance() stays as it is, because it serves MakeUnitMaterialManager. A simple check is that each SRC_TYPE branch still shows the same name, icon and description as before.